The code in VideoAdModel that picks which video ad config applies is hard to read. Each ad reason (opening a chapter, character, dress, hair or choice, and double reward) walks the config list with its own numbered loop and counter variables, such as num9/config5 and num3/config2. The cooldown property also copies playerData into a throwaway local before using it once. These names hide the fact that every branch does the same ratio-band lookup. I want the code tidied so the intent is obvious and future edits are less error-prone, with behaviour left exactly as it is.

Right now the per-reason selection in VideoAdModel works the same way for every AdReason case. It sets a running counter to zero, loops over configs, adds that reason's ratio field (unlockChapterRatio, unlockCharacterRatio, unlockDressRatio, unlockHairRatio, unlockChoiceRatio, unlockDoubleRewardRatio), and returns the first config for which today's count on data is strictly below the running total. If no config matches, it breaks out. The comment on the chapter case states the band semantics: with ratios 2 and 3, counts 0 to 1 select the first config, 2 to 4 the second, and 5 or more yield null. Each copy uses a different pair of names (num9/config5, num3/config2, num4/config3, num5/config4, num7/config6, num2/config). A reader has to diff the cases mentally to confirm they really are the same.

The need is readability, not a fix. I'm giving each case the same names: ratioSum for the accumulator and config for the loop variable. Each case body is already wrapped in its own braces, so the repeated declarations live in separate scopes and don't collide. The DoubleReward case already uses config as its loop variable, so only its counter changes. In the cooldown getter, the local VideoAdData data = playerData is used exactly once. Reading playerData.lastTime directly is clearer, and the arithmetic doesn't change: configs[0].delayTime minus the whole seconds since DateTime.FromBinary(lastTime). With delay 60 and a last ad 45 seconds ago, that still gives 15.

The code itself suggests a bigger refactor: fold the six loops into one helper that takes a ratio selector and a count. I'm holding back from that here. It would change the shape of the switch and add a delegate per call, and a pure rename is trivially reviewable. The helper can come later once the cases visibly match.

Edge cases stay as they are, because no condition or bound moves. The comparison stays a strict less-than against the cumulative sum. Zero ratios still contribute nothing. A count at or beyond the total still falls through to break. The early return of 0 before the cooldown calculation is untouched. I should check that no other member of the class is named ratioSum or config in a way that would shadow. Since configs and data are fields or locals of the method, that probably isn't an issue.

Nothing outside this file should need to change, since only local names move. A test should pin the band behaviour for at least one reason: ratios 2 and 3 with counts 1, 2, 4 and 5 should return the first config, the second, the second, and null. It should also cover the cooldown value for a known lastTime, so any later consolidation into a helper can be checked against the same expectations.